The error weights used to rank address matches are named ScoreTierOne through ScoreTierSix. Those names say nothing about which kind of error each one prices. Readers of TotalCost, both in the match result and in the error budget, have to cross-reference to learn that, for example, the Rank7 weight is the duplicate penalty. Name the weights after the error they cost. Update the ranking docs to match, with no change in scoring.

Today TotalCost in the match result works like this. An extended match is charged ScoreTierOne once. Otherwise, if there is marker data, it is charged ScoreTierTwo once. Each edit then adds its distance times a tier weight: Rank6 uses ScoreTierFour, Rank7 uses ScoreTierFive, Rank8 uses ScoreTierSix, and Rank2 uses ScoreTierThree. Rank1 adds its bare distance, and other ranks add nothing. The ErrorBudget shows what each tier really means. It multiplies NeighbourErrors by ScoreTierOne, OptionalTokenErrors by ScoreTierTwo, FuzzyErrors by ScoreTierThree, ApproximateSubstituteErrors by ScoreTierFour, DuplicateErrors by ScoreTierFive and SkipErrors by ScoreTierSix. The "tier" numbering does not even follow the values: tier three is 250 and tier four is 180. So the names mislead as well as fail to explain.

I will rename the constants to NeighbourErrorCost, OptionalTokenErrorCost, FuzzyErrorCost, ApproximateSubstituteErrorCost, DuplicateErrorCost and SkipErrorCost, keeping every value. I will use the new names in both TotalCost implementations and in WeightedNonFuzzyCost. I prefer plain renames to reordering or renumbering the tiers, because new numbers would still hide the meaning. I will fix the doc comment's worked example so it reads 2 + 2 * DuplicateErrorCost, and change "tier weight" to "error cost". The constants are internal, but other references in the project probably still need a search before they all compile. Existing ranking tests should pass unchanged. A test could pin the sample case, two Rank1 edits of distance 1 plus one Rank7 edit of distance 2, to cost 602.